During the tutorial, once step 9 is reached and the player has enough energy for the third plant card, the guide continues. But it keeps firing on every frame after that, so step 9 is shown repeatedly. It should advance once and then stop.

This check runs every frame, presumably in Update. It tests that m_GuideID is 9, that m_Energy is at least the cost of the SeclectPlantItem on m_LeftGameObjList[2], and that m_ForbidOPME is false, and then it calls GuideManger.getInstance().ContinueGuide(). None of these conditions change as a result of the call. Assigning m_ForbidOPME = false does nothing because the flag is already false. So while the guide ID stays at 9 and energy stays high enough, ContinueGuide runs again on every following frame.

I want a simple per-instance one-shot. I'll add a private bool _once that starts true, require it in the condition, and clear it before calling ContinueGuide. That way step 9 is triggered exactly once. Clearing the card flag does nothing, so it can't serve as the latch. I'll also extend the comment to explain the new guard. The test should tap energy, wait a couple of frames, and assert that "9" is printed exactly once. The rest of the tutorial should still reach guide 11.